In the Kataster view, copying a newly created installation (Anlage) that has no sub-installations, or copying a site (Standort) whose installations include such a one, crashes with a null reference. The view can also crash when it opens with a remembered last site before the site list has loaded. Both copies should simply work, producing copies with no sub-installations. Opening with a stored site should leave nothing selected until the sites arrive, rather than failing.

A new Anlage starts with Teilanlagen as null and only gets a list once the first sub-installation is added. The site-copy loop and the installation-copy loop both iterate a.Teilanlagen, or SelectedAnlage.Teilanlagen, directly, so copying such a plant throws. The simplest fix is to iterate over an empty ObservableCollection<Teilanlage> when the list is null. Then the copy keeps whatever Teilanlagen state DeepCopy gives it, and no sub-installations are cloned. I'd rather fall back at the loop than give every Anlage an empty list at creation. That would alter the model's null semantics, which other code, like the existing null check near the Wgk switch, probably relies on. I'll make that loop use the same fallback for consistency, even though it is already guarded. In the part that restores the selected site, the loop over StandortList runs whenever StandortID is set. If a stored LastStandort exists before the sites load, StandortList is null and the foreach throws. Adding a StandortList != null check means nothing is selected yet.

Tests should cover two cases. First, copying a fresh plant yields two entries in AnlagenList, and copying the site on tab 3 persists the expected row counts. Second, opening with LastStandort stored leaves SelectedStandort null while AnlagenList still gets populated.